The new-unit dialog in the unit WinForms module no longer compiles. The dictionary containers it pulls names from (in the BL layer, the base WinForms layer and the ELearning WinForms layer) are now static classes rather than namespaces. Its imports therefore point at things that are not namespaces, and a few are stale. Plain uses of `Course` and `Categorization` also no longer resolve cleanly. I want the dialog to build again against the reorganised dictionaries, and to behave exactly as before: a fresh unit per use, with branch, difficulty and language preselected when it is opened from a course.

The file still imports `LORLARIA.GM.N610.ELearning.BL.Dictionary`, `LORLARIA.FM.N000.Base.WinForms.Dictionary` and `LORLARIA.GM.N610.ELearning.WinForms.Dictionary` as namespaces. Those are now classes, so an ordinary using directive is an error. The sibling files I am touching in the same sweep switch to `using static`, and I do the same here, so the nested dictionary members stay reachable without rewriting every reference. Several other imports appear to be stale and are probably gone with the reorganisation: `Interface.Message`, `BL.Dictionary.Query`, `BL.Dictionary.BO` and `BL.BO.Extensions`. I drop them rather than hunting for new homes. I still need to confirm nothing in the file uses an extension method from `BL.BO.Extensions`.

With the static imports in place, the simple names `Course` and `Categorization` become risky. This class lives under `LORLARIA.GM.N610.ELearning.WinForms`, and that namespace also holds a `Course` namespace. Name lookup probably hits that, or a nested dictionary type, before the imported `BL.BO` types. I qualify them as `BL.BO.Course` and `BL.BO.Categorization`, which resolve relative to the enclosing `LORLARIA.GM.N610.ELearning` namespace. An alias such as FSearchExercise uses would also work. But the qualifications are confined to the two `Initialize` overloads and the two `SetSelectedID` calls, so inline qualification keeps the fix local.

The parameterless-course overload casts `null` to the course type purely to pick the right overload, so the cast must name exactly the same type as the second overload's parameter. Otherwise the call does not compile. A test should open the dialog both ways. With no course, nothing is preselected. With a course, branch and difficulty come from `BranchID` and `DifficultyID`, and the language from `ISO639_3`. Reusing the dialog must still yield a new unit rather than the previous one.